The GetNetAppsInfo class exposes release and update dates as ReleaseData and UpdateData. These are misspellings of "Date" and read as if they held data. The constructor's flag is also named backwards: it replaces spaces with underscores, but its name says the opposite. Public names should describe what they hold and do, and the tests should follow the corrected names.

Right now GetSoftwareInfo fills ReleaseData and UpdateData by running the release_date and update_date elements through StringToDate, with 1 January 1900 as the fallback. The properties are clearly dates, as the Japanese doc comments リリース日 and 更新日 show, so "Data" is just a typo. The constructor parameter replaceUnderscoreToSpace guards a Replace(" ", "_"). A comment even has to apologise that the name points the wrong way. I'm renaming the properties to ReleaseDate and UpdateDate and the flag to replaceSpaceToUnderscore. Once the name is right, that apology comment can go. Behaviour stays the same. While I'm in StringToDate I'll also drop the redundant ToString() calls on dateString, which is already a string.

The renames break existing callers. In this test file the assertions on the parsed dates and on the 1900-01-01 fallback for the invalid "2026131" release date must use the new names, and the expected values do not change. Other references to the old property names elsewhere in the project probably exist and still need a look. Callers that pass the flag by name would also need updating.